The object evaluation extensions misbehave in two ways. A long source value outside the int range makes the comparison throw instead of being evaluated. Fractional comparison values such as "1.5" also parse differently depending on the machine's current culture, so on a locale that uses a comma decimal separator the comparisons silently fail. Evaluation should work for any integer source and give the same result on every locale.

In the integer branch, which handles long, short and the other integer source types, the source goes through Convert.ToInt32. The comment there already warns that a long outside the int range makes it throw. So a perfectly valid long property breaks the whole evaluation. I want to widen to Convert.ToInt64 instead, which holds every integer type that branch accepts. I leave the int.TryParse on the comparison value alone. An int value compared against a long source still works, and larger literal values then fall through to the fractional path. Whether that path is precise enough for huge longs probably needs a look, since float loses precision there.

The second problem is that both float.TryParse calls, in the float/double branch and in the fractional fallback of the integer branch, use the current culture. I'm passing NumberStyles.Float with CultureInfo.InvariantCulture so that "0.5" always means one half. It's likely the rule values are authored with a dot. Tests should pin down two things. A long above int.MaxValue compares correctly against an integer value without throwing. A fractional value like "1.5" evaluates the same under a culture such as de-DE as under the invariant culture.